Several WinForms test classes each carry their own private copy of the same reflection helper for reading a form's private fields, and several also copy a message-pump wait loop. The copies have already drifted, since one wait loop takes a timeout and the others do not. The tests should share a single definition so a fix or tweak lands everywhere at once.

This test class declares a private static Field<T>, which reads a non-public instance field by reflection. It also declares PumpUntil, which calls Application.DoEvents and sleeps 20 ms in a loop until the condition holds or ten seconds pass. The same bodies are repeated across many sibling test classes. One of them already differs because its PumpUntil takes a seconds parameter. That drift is the cost of duplication. I'll move both helpers into one internal static class in the test namespace. That version keeps the optional seconds argument with a default of 10, so this file's existing calls still get ten seconds. Each test file imports it with using static, so call sites such as Field<T>(form, "...") and PumpUntil(...) compile unchanged.

Every duplicate has to go in the same change. A leftover private copy in any class would probably shadow the imported member silently. A file-specific helper like Pump stays put unless its body matches. The usings for BindingFlags and Application may now be unused in some files, which is harmless. No new test is needed. The existing UI tests should still build and pass, and that confirms the shared helpers behave the same as the copies.